The system tab of the in-game menu opens the video, audio, game and controls pages, but once inside you can only move between lines and back out. Left and right change nothing, and Action on a control does not start a rebind. Players have to quit to the main menu to change any setting. These pages should work like the main menu's: left and right change each value, video choices take effect on leaving the page, controls can be rebound with Escape cancelling, and settings are saved. This should also happen when the page is left by closing the whole menu.

The main menu's options handler does all of this inline today. On back or Escape from the video page, it compares xMenu.enFullScreenOption and xMenu.iZoomOption with xOptions. If either differs, it writes them into the options, sets the back buffer to 640x360 per zoom step, turns borderless off and sets full screen, calls _Options_EnterWindowFullscreen for windowed full screen, and applies the changes. On left or right it walks a long if-chain over level and row: video (full screen cycles over three values, zoom cycles 1 to 3, preload toggles), audio volumes clamped in steps of 0.1, and the game rows (health-bar selection and setting, damage numbers, message delay, language). The key-config handler also reads the first newly pressed key itself, rebinds the button and its menu sister, and locks the buttons.

The in-game system tab has none of this. Its content level only moves iInContentPosition and goes back to the category level, so the logic has to be shared rather than copied. I plan three public helpers on the game class. One applies video, one changes a value, and one rebinds to the pressed key. The main menu will call the same helpers, so both menus cannot drift apart. The value helper takes the full-screen and zoom values by ref because each page keeps its own unapplied copy. The main menu passes xMenu.enFullScreenOption and xMenu.iZoomOption. The in-game view passes its enSelectedFullScreen and iSelectedZoomLevel. Everything else except the health-bar selection writes straight into xOptions, as it does now. The language row (row 7) only exists on the main menu, so it stays in that handler. The video helper returns early when nothing changed, which keeps the old guard.

The in-game game page is laid out differently, so its lines need mapping. Lines 0 to 2 and 4 are the main menu's game rows 0 to 3. Line 3 is buff notices and toggles iShowBuffIcons between two values directly. Line 5 shows the session's difficulty, which no options page sets. It must do nothing and should not play the move cue. Left and right should be ignored on the controls page. There, Action clears iRebindError and sets xButtonToRebind. While a button is waiting, the content handler should do nothing but call the rebind helper.

Leaving the page also needs care. Back should go through a leave-options routine that applies the picked video options, writes the settings, and returns to the category level. The menu's close path must call that same routine when the system view is still at the content level. Otherwise zoom or full-screen choices made just before closing would be lost.

The rebind lock is a second issue. It is currently a fixed 30 frames, while the comment says it should last until the key is released. A key held longer than that can probably still count as a press of the button it was just bound to. I will pass int.MaxValue instead, so the lock lasts until the button is seen up. I still need to confirm that _Input_AddDelayToButtons drops the lock as soon as the button is up, so nothing stays stuck.

Tests should check several things. Left and right wrap full screen and zoom on both menus. Volumes clamp at 0 and 1. Changing in-game line 3 flips buff icons, and line 5 changes nothing and plays no cue. Video changes apply only on leaving, whether by back or by closing the menu, and nothing is applied when the values are unchanged. Escape during a rebind leaves the binding as it was. A newly bound key that is still held does not fire its new action until it is released and pressed again.